Undo through the Edit menu restores the song, but the tempo box on the main form keeps showing whatever was typed after the snapshot. The box should show the restored tempo. Separately, under Mono the log list box goes blank when it scrolls to its last entry.

menuEditUndoItem_Click calls Glob.LoadUndo with the item's Tag and then UpdateGrid. Glob.Tempo gets restored, but nothing copies it back into nudTempo, so the control is stale. I set nudTempo.Value from Glob.Tempo right after LoadUndo. A NumericUpDown throws if the value lies outside Minimum..Maximum, so I clamp with Math.Max and Math.Min rather than assign directly. Assigning probably fires the control's value-changed handler. That handler likely writes the value back into Glob.Tempo, which is harmless since the value matches. I still need to check it doesn't record a new undo step. The editor's OK now saves an undo snapshot first. A test should edit an instrument, change nudTempo, undo entry 0, and check that both the instrument name and nudTempo (90) are restored.

In the log refresh, TopIndex is currently set after EndUpdate. Under Mono that leaves the list box blank. I move the scroll inside the BeginUpdate/EndUpdate block, before EndUpdate, and keep the count guard for an empty list. I add a comment so nobody moves it back.